Clicking a column header in the market-data grid requests a sort on the wrong field. For example, clicking the 代码 (code) column does not send field 0. The sort field must match the clicked column, so the server returns the ordering the user asked for.

Today, when a header is clicked, the handler finds the column name in `names` and sets `sortField` to `(MarketDataField)(index + 1)`. The code that restores `sortField` from its own name does the same. That cast assumes the enum values start at 1 and follow the order of `names`. It breaks for the code column, which should map to field 0, and probably for any column where the positions and values differ. So the request carries a field that is off from what the user picked. Rather than adjusting the offset, I will look up the enum member by the name that matched, using `Enum.Parse(typeof(MarketDataField), names[index])`. This ties the field to the name, not to its position. It relies on every entry in `names` being a real `MarketDataField` member name, which I should confirm. The not-found branch stays as it is.

The test should click "代码", pump messages, and check that the last 90-type request has 0 in its first byte. It should also check that the Int32 at offset 15 equals the grid's `RecordCount`.